The converter has several everyday faults. A day texture's "_LM" lightmap beside it in a subfolder such as tex/ is never picked up. The hmmsimfunc = autolightmap setting in a .conf does the opposite of what it says. Converting a .hmmo back to CSV on a machine with a comma decimal separator writes numbers like "0,5", which breaks the comma-separated output. A missing .conf file is not reported as a failed conversion. I want each of these to behave correctly, with tests that hold them in place so they do not come back.

Today the writer builds the auto lightmap name from only the texture's file name plus "_LM" and the extension. It then checks File.Exists on that bare name, so it looks in the process working directory and drops the texture's folder. A texture at tex/wall.png can never find tex/wall_LM.png. The fix is to keep the texture's directory in the candidate path and resolve the existence check against currentDir, so the stored lightmap path stays relative, like the day texture. The relative-path helper also has a loose prefix test: StartsWith(workingDirectory) matches a sibling folder such as "C:\ab" against "C:\a". Requiring the directory separator after the prefix tightens that.

The config reader sets AutoLightMap to the negation of hmmsimfunc.Contains("autolightmap"). An empty hmmsimfunc therefore turns the feature on, and asking for it turns it off. The existing scene test only passed because it used an empty value. The negation goes away, and that test now states hmmsimfunc = autolightmap explicitly while still expecting lm_ff8000.autogen.bmp. While I'm there, the generated bitmap should be saved explicitly as BMP to match its .bmp name, and disposed.

The reader formats floats with ToString(SFormat), and the Local matrix with no format at all. Both follow CurrentCulture, so under de-DE the output gets comma decimals inside comma-separated CSV lines. Every float write there needs CultureInfo.InvariantCulture, not just the vertex lines. For the missing .conf, the top-level handler only catches InvalidProgramException, so a file-not-found escapes it. Catching Exception routes it through the red error path. I still need to check where the "FAILED!" text is printed so the test expectation holds.

In tests, the CSV test gains an empty wall_LM.png in tex/ and expects the read-back to contain "; tex/wall_LM.png". That probably pins both the directory-aware lookup and the relative path that gets stored. The scene test should assert that Main on a nonexistent none.conf prints "FAILED!". The refused-hmmo test should do the read-back under de-DE and expect "AddVertex, 0.5, 2.5, -0.5". The culture must be restored in a finally block so other tests aren't affected, and System.Globalization needs importing.